The user-info verification test is too lenient and wordier than it needs to be. When it reads back the logged phone verification code, it accepts the first matching row and tolerates none or several. It should require exactly one phone log for the user and still prove the captured SMS text leaks neither the code nor the phone number, in one tighter check.

The test currently pulls the code with FirstOrDefaultAsync on the NotificationLogging repository, filtered by user id and TransmissionType.phone. That hides two failure modes. If no log row exists, the test dies with a null-reference on .Content instead of a clear failure. If a second phone log appears, it passes anyway. Switching to SingleAsync makes the intent explicit: sending the code for this user produces exactly one phone log, and either deviation fails right at that line.

The two DoesNotContain checks on sms can collapse into a single Assert.DoesNotMatch with the pattern built from the code, a pipe and the phone. That rejects sms if either value appears. The catch is that DoesNotMatch treats its argument as a regex. That is only equivalent while the code and phone hold no regex metacharacters. A six-digit code and a plain digit phone like the one the fragment check implies should be fine, but a phone with a leading "+" would need escaping. The rest of the flow keeps its current checks, including the "138******78" fragment assertion.